Search-box questions whose SQL refers to form values, such as '{Request.Client.NameLast}', fail or give wrong results when the value contains a single quote. A client named O'Brien is the typical case. The value is currently written straight into the query text, so the apostrophe breaks the SQL. Values inside a LIKE pattern such as '%{...}%' have the same problem. These queries should treat every form value as plain data, so that a search returns the client's name exactly as it was entered. This applies to both places where form-driven search queries run.

Both search paths build the query the same way. Every {Request.X.Y} placeholder in the question's query becomes an xsl:value-of with the dots turned into slashes. Request/ is rewritten to Instance/ and /ID to /@ID. The result is wrapped in strGraft and endGraft and loaded as an XSL document, and the transform is run against the request instance. Its output is the final SQL, with each form value pasted in as literal text. Query authors write '{Request.Client.NameLast}' and rely on their own quotes. A value such as O'Brien closes the literal early, so the query fails or reads the wrong thing.

Doubling the quotes inside the XSL output would fix only one dialect's escaping and would still leave values to the transform. I would rather handle form values the way @search already is: as parameters. After the placeholders become xsl:value-of, a shared helper replaces each one with @formfieldN. The helper records the select expression in a list, where the index gives N. The transform still runs but no longer carries any form values, so whatever else in the query relies on the XSL still works. Each parameter's value comes from evaluating string(select) against xmlInstance's navigator. That gives the same text the transform would have produced.

Several details matter. The authors' surrounding quotes have to go, or the parameter would become the literal string '@formfield0'. The helper therefore matches a quoted placeholder first and a bare one second. When the quoted form carries % at either end, that % has to become '%' joined on with the connection's concatenation operator. This mirrors what is already done for '%@search%'. The select text sits inside an XML attribute, so &gt;, &lt; and &amp; must be unescaped before the XPath is evaluated on its own. Every parameter is bound as a string. Probably that matches how values were used before, since they were pasted in as text, but numeric comparisons against unquoted placeholders may now rely on the database converting the type.

In the first method there is an extra step that nulls out unknown parameters. When the query has more @-parameters than reParams2 accounts for and no oParams were passed, it replaces every parameter except @search with the word null. Probably @formfieldN matches reParams, so the new names would be nulled unless that condition also lets through anything starting with @formfield. After that check, I append one entry per form field to oParams, in the existing name/type/value shape, starting from an empty array if oParams was null. The order matters. The check has to run before the append, or passing form fields would look like caller-supplied parameters and the nulling would be skipped.

ExecuteSearch has two provider branches, and each adds @search explicitly. Both need the same loop that adds the @formfield parameters before DataTable runs. The helper there gets GetConcatenateOperator(con). The other method already has concatenateStr available. I should still check that every provider behind AddParameter accepts the @ prefix in these names, as it does for @search.

The test should go through the real search endpoint. It sets a search box's DbSourceQuery to SELECT '{Request.Client.NameLast}' AS client and creates a client whose last name is O'Brien. It then requests the search with that client's SID and asserts that the returned cell is exactly "O'Brien". That confirms the quotes were removed, the parameter was bound and the value was read from the request. A LIKE case with % around a placeholder would also be worth covering.